The POS terminal does not really initialise at startup. Every configuration read returns null, so callers never get the default value they pass in, and writes always report failure. Startup never loads the terminal ID, store number, database paths, server connection or printer/cash-drawer settings. It never creates the local data and log folders or the local databases. Tickets need the terminal and store IDs, and sales need the databases. I want startup to read the terminal's INI config, fall back to defaults when entries or the file are missing, and prepare local storage. Failed peripherals should not block startup.

Right now the config accessors in PosInit are empty. The two-argument GetPosConfig returns null, and so do the three-argument overload and ReadIniValue. Its own comment says callers therefore get no fallback to their default value. WriteIniValue always returns 0. InitIniFileConfig, InitLocalDirectory and InitPosConfig each just return true without doing anything. The startup routine only runs its early terminal check before it goes on to look up the operator. Nothing reads the terminal's settings, sets up folders or opens the local databases. Any later code that reads the terminal ID, store number or printer port gets nothing useful.

I want one path for reading config. The two-argument GetPosConfig will pass a fixed "POS" section to the three-argument version. That calls ReadIniValue, which hands off to LHIniFile.GetLocalSysParam with a single config file path under ./Config. Writes go through LHIniFile.SetLocalSysParam, which reports 1 on success. The INI helper is being reworked at the same time. Its reader now starts from the default value, returns it when the file is missing, and matches section and key without regard to case. So the default-value contract holds all the way down, and I don't have to guard against null in each caller. I could have read the file directly inside PosInit, but keeping the parsing in LHIniFile gives other modules the same behaviour.

InitIniFileConfig will fill in some new static fields. These are the terminal ID, store number and the item/sale database paths, which default to ./Data/item.db and ./Data/sale.db. It also sets ConfigUtil._CONN from a SERVER section, and the printer name, printer port, drawer port, drawer instruction and print font size on DeviceCtrl from a DEVICE section. The font size is parsed from the stored string, with the current DeviceCtrl value as the default. I'll log the resolved database paths so a misconfigured terminal is easy to spot. The ticket printing code elsewhere reads PosInit.mBranchNo and mPosId, so those need to be public statics.

InitLocalDirectory creates the parent directory of each configured path that contains a "/". That covers the two databases and the printer and drawer ports, which may be file-backed. It also creates ./Log. Empty paths are skipped, so an unset drawer port does nothing. Any exception is logged and the step returns false, because later steps can't work without these folders. InitPosConfig then opens the local data layer through DBManage.InitLocalDal with both paths and runs SqliteCreateBLL's CreateDB, so a first run on a clean machine builds the schema. The new SqliteHelper also creates an empty database file when it is missing, which fits with this.

In the startup routine, the core steps run in order, each short-circuiting on failure. Those are the INI config, local directories, local databases, system parameters, terminal info and VIP parameters. After them come the scanner, scales, price tag, weighed-barcode scanner and the other peripheral setup, whose return values I ignore on purpose, so a missing scale doesn't lock the cashier out. After that comes the key-function map, which must succeed. I'm adding a public Dictionary from key name to FunctionInfo for that mapping. InitSysParam, InitPosInfo, InitVipParam, the peripheral initialisers and InitPosKeyFun still need a look to confirm their bodies and signatures match this use.

Tests should cover these cases. With no config file at all, every getter returns its default and startup still gets past the config step. Section and key lookups should ignore case, and the two-argument form should read from [POS]. A write followed by a read should return the new value, and the write should report 1. A path without a slash should trigger no directory creation. On a clean directory, startup should produce ./Log, ./Data and the database files.